Several test classes carry their own copy of the same loop. Each copy resets the picture box to the starting image, clicks a menu entry and compares a reading of the result to the expected value. I want that loop to live in one place, so the tests stay consistent and are easier to maintain.

Right now this test class has a Verifier that takes pairs of menu name and expected value. For each pair it sets Boite(f).Image to a fresh copy of depart, calls Clic, and asserts that the menu name plus Px(Image(f), x, y) matches the menu name plus the expected string. Putting the menu name on both sides makes a failure name its menu. Another test class repeats this loop word for word, only reading Rouges instead of a pixel. A third class keeps a private Appliquer that does the reset-and-click part.

My plan is to move Appliquer and a general Verifier into the shared Interface helpers. The general Verifier takes a Func<Bitmap, string> that reads the result. Here the reader becomes a lambda over Px at x, y, and the Rouges class passes Rouges directly. The private Appliquer is removed, and its callers probably resolve to the shared one through the existing static import, which still needs a check. The odd-length argument case behaves as before. Existing tests should pass unchanged.